The method that returns the highest receipt number is misspelled "Heighest" on the receipt list and on the file index, and that typo shows up in the public API and its callers. Spell it correctly everywhere so it reads properly and can be found by search.

ReceiptList exposes GetHeighestReceiptNumber, which ReceiptNumberUntil uses. Its doc comment says it returns 0 when no receipt has a header. The file-index class has a method with the same misspelled name, which starts its maximum at zero. The cashpoint-closing converter calls the receipt-list version to fill ENDE_SEQUENZNUMMER. The behavior is fine; only the spelling is wrong, and since the name is public, the typo spreads to every caller.

I am renaming to GetHighestReceiptNumber in both classes and updating each call site in the same step, not leaving an obsolete forwarding alias. Nothing else changes: the same bodies, the same zero fallback, and the same ReceiptNumberUntil result. I still need to search the whole solution, including any reflection or string-based lookups, for leftover "Heighest" uses. Existing tests only need the name updated. What they should still pin down is that an empty list returns 0.